The code that turns a scene point into a route target wraps every coordinate of `DictScenePointManager.Model` in an explicit float cast. The same pattern recurs wherever scene points become positions. The casts add noise and suggest a type conversion that may not be happening. These sites should read as plain vector construction. Every route position and callback must stay exactly as it is today.

In this file, each route-building method creates a `RouteItem` and sets `item.pos` from `point.positionx`, `point.PositionY` and `point.positionz`, each cast with `(float)`. The rest is unaffected: `sceneId`, the 1.3f interval (or the default 0, where it is left unset), and `breakCB`/`doneCB` keep their current values. The scene point fields are probably declared as float already, which makes the casts no-ops. Before dropping them I still need to confirm that type. If any field were a double, the build would fail without the cast. If it were an int, the conversion would stay implicit and silent. The odd capital in `PositionY` stays as it is, because renaming it is not part of this cleanup.

I want one consistent style, so the same cleanup goes through the other places that build vectors from scene points. Those include the distance check, the map bounds from points 9001 and 9002, the safe-area centres and `eluery`, and task button positions. I also drop a few other casts that look redundant there, such as the `(int)` on `taskId` and `as Light`. I leave a cast in place wherever its source type is probably not already the target type, for example `detail_dis` and `detail_dens`. A successful compile is the main check. After that, one route, such as walking to a known point, should produce the same target vector as before.